Before dates are written out, every database backend (Abacus, SQL Server, SQLite, Oracle, Access 2007, QuickBase, SalesForce and others) raises years before 1900 to 1900. Each one does it with its own copy of the same inline logic. When that rule needs fixing, every copy has to be found and changed. The backends should share one definition of this behaviour, with no change to the output.

In this file the pre-1900 adjustment is written out twice: once where rows are written with this.culture, and once where a column assignment is built as a CAST to DATETIME. Both copies check whether the year is below 1900. If it is, they rebuild the DateTime with year 1900 and keep month, hour, minute and second. The day is clamped to the days in that month of 1900, so 29 February becomes 28 February. The rebuild drops milliseconds. Values in 1900 or later pass through unchanged. The same block is repeated across many other backends, so I want one shared helper in the Translation Helpers class that every call site uses.

The helper has to match the current logic exactly: the check is strictly below 1900, sub-second precision is lost only on the raise path, and Kind is not carried over. The SQLite cache keyed on ticks after the clamp depends on that. The comments about milliseconds and 29 February stay accurate. I also need to check that Helpers resolves from this namespace. Tests should cover:
- 1850-03-04 10:00 becomes 1900-03-04 10:00
- 29 February 1896 becomes 28 February 1900
- a pre-1900 value with milliseconds loses them
- 1900-01-01 and later dates come back unchanged, milliseconds included